A form described in a DUL project should come out of the generated EXE looking and behaving as its markup says. Form attributes such as border style, start position and event handlers should take effect. Controls declared later should sit in front of earlier ones. List items should appear. Empty combo boxes, image lists, flow panels holding link labels and radio groups, and images should all build. One creator instance should also be able to build a project a second time to a new output file. No test checks any of this today, so breakage in the generator goes unnoticed.

The existing tests around DulCreator write a project file, build it and check the result, and one checks that a broken DUL file throws InvalidOperation. None of them exercises a form with real markup: border style, start position, closing and hover handlers, several control kinds, nested containers, and an image with a relative src. I want one test that builds such a project as an EXE and then inspects the live form. The same test should also check that a DulCreator can be pointed at a new OutputFile and run CreateAssembly again. A creator probably keeps state from one build to the next, and a second build is a plausible place for that state to go wrong.

I put everything in a single project with two forms. The first, MarkupForm, carries the attributes and most of the controls. The second, ImageForm, holds only the image. The code block uses CancelEventArgs for the closing handler, so the generated source has to bring in the namespace for it. I hook a combobox's onselecteditemchanged to the same hover handler, which checks that one handler can serve two events. The empty combobox and the image list without images are cases where an empty collection must not break the build.

I load the second output rather than the first, since that is the build that proves reuse. I assert that EntryPoint is non-null, which confirms the EXE target. I create DulMarkup.MarkupForm through Activator and check FormBorderStyle.None and FormStartPosition.CenterScreen. For z-order I compare child indices: a lower index is nearer the front, so the "Front" label, declared after "Back", must have the smaller index. This relies on each control being brought to front as it is added, so I note that in a comment. I also check that the single ListBox holds "Hello World" as its first item.

The file needs System.Linq for OfType, Single and First, and strNs has to be the DUL schema namespace that the other tests in this file use. The form goes in a using block so its handles are released. Everything lives in a GUID-named temp folder that is deleted in finally. Assembly.LoadFrom may keep second.exe open, so that delete still needs a look on the runtime the tests use.